An approved departure only forgives late minutes once the employee clocks out. At clock-in, and when a correction is applied, the session still shows full lateness for the hour the departure covers. Late and early-leave minutes should account for approved departures from the moment a session is created or corrected.

Today the clock-in path sets session.LateMinutes with ComputeLate(session, null), so departures are ignored, and then calls RecomputeDayAsync. Only clock-out goes through ApplyDeparturesAsync. CorrectionService behaves the same way. So an employee with a 09:00–10:00 errand who clocks in three hours late shows 180 late minutes instead of 120. One option is to pass the departures into ComputeLate at each call site. I would rather send every path through ApplyDeparturesAsync, which already computes late and early-leave minutes and recomputes the day. The catch is that a fresh session has been added but not yet saved, so a plain database query would miss it. The method should load the date's sessions and then iterate the context's Local set, which covers unsaved ones too.

The clock test should now assert the pair (true, 120) for the late clock-in after a 09:00–10:00 departure. A correction test should confirm that a manual entry from 10:00, made after that departure is approved, leaves both the session and the day at zero late minutes.